The item property palette no longer builds its list of selected items. The part's custom item id is now an integer rather than a string, and the grouping code still expects string keys. Selected fabrication parts should again list one entry per item id, with the most common item first.

The palette refresh clears ItemBox. It then groups the parts in SelectionMonitor.SelectedParts by ItemCustomId, orders the groups by count descending and adds one ItemBoxItem per group. The group list and the foreach variable are both typed as IGrouping<string, FabricationPart>. ItemCustomId is now an int, so GroupBy yields integer keys and those declarations no longer match. The simplest fix is to change the declared key type to int in both places. I won't convert the id back to a string, because that would add formatting for no gain and hide the real type. Grouping on int keeps the same entries as before, since equal ids still fall into one group.

ItemBoxItem takes the group's list of parts, not the key, so it probably needs nothing more. Still, anything that reads ItemCustomId as text should be checked. A test should select several parts that share an id and one part with another id, then check that the palette shows two entries, with the shared id first.